Three player-facing flows have no coverage in the game tests. The stage-select screen should unlock and open the stage after one the player has finished, while later stages stay locked. The car shop should refuse a purchase the player cannot afford, sell an affordable car for its price, and keep it bought when the shop is reopened. Finishing level 23 should save that stage and pay out coins. Regression tests should pin all three down so later scene or script edits cannot quietly break progression or purchases.

The existing tests in GameTests drive whole scenes through the Play script harness. They use commands like "wait", "click" and "show", then check the printed output, PlayerPrefs and Engine.Objects. I'll use the same style here rather than testing individual scripts, because what matters is the wiring between scene objects, colliders, saved prefs and LoadLevel. Nothing in the game code needs to change. These tests only record behaviour the scenes should already have, and if one fails I'll look at the scene rather than bend the test.

For "parklevels", I seed SavedLevel1 as 1. The level2 tile should then show as unlocked, level3 should stay locked, and level2Collider should be active. Clicking the locked tile must never produce LoadLevel, even after waiting. Clicking level2 should load it only after a delay. Checking that nothing has loaded at 1.48 seconds and that it has loaded 0.02 seconds later pins the timing without leaving much slack.

For "arabasec", I start with 30 Para. Paging to a dearer car and trying to buy it should show "Yeterli Paranız Yok.", and dismissing that should clear the text. Going back to the second car should prompt "Alıcakmısınız?". Confirming should leave 5 Para, which implies a price of probably 25. It should also set arabareach1 to 1, activate alses2 and mark the araba2 tile as unlocked. Reopening the scene is the case most likely to regress: the tile must still be unlocked, and clicking it should load free2 instead of prompting again. For "level23", entering the Player into the finish should store SavedLevel23 as 23 and leave Para at 3.